The gamma wrapper in the uEye .NET layer talks to the driver with bare numbers. Set sends command 1, Get sends 3 and GetDefault sends 2, and GetRange hard-codes the limits 1 and 1000. Nothing tells a reader which native gamma command or value a number means, and nothing keeps them in step with the interface definitions. I want these calls to use the named gamma commands and limits, with no change in behaviour, in line with the other wrappers.

Today Set, Get and GetDefault each put a literal into u32Command (1, 3 and 2). They then pass the address of the value and its size to uEye.Interface.Gamma.Func. GetRange returns min 1, max 1000 and increment 1 without asking the driver. The code works, but the numbers are opaque. If the native command codes ever diverge from these literals, the mismatch would be silent. The same cleanup is going through the exposure, trigger and timeout wrappers, which now cast named enum members such as IS_EXPOSURE_CMD_GET_CAPS instead of using literals. Gamma should follow that pattern.

I'll cast uEye.Interface.Gamma.Command.IS_GAMMA_CMD_SET, IS_GAMMA_CMD_GET and IS_GAMMA_CMD_GET_DEFAULT to UInt32. For the range I'll cast uEye.Interface.Gamma.Values.IS_GAMMA_VALUE_MIN and IS_GAMMA_VALUE_MAX to int. The increment stays 1, since there is no named constant for it that I'd rely on. I still need to check that these enums exist in the interface declarations with exactly the old numbers: SET = 1, GET_DEFAULT = 2, GET = 3, MIN = 1 and MAX = 1000. Otherwise this stops being a pure refactor. A test should confirm that each method sends the same command code as before and that GetRange still reports 1, 1000 and 1.